Video device settings that were saved without a custom capture profile fail to load back. Reading them assumes a custom profile element always follows the sharpness entry. Stored settings should round-trip correctly whether or not a device has a custom profile, so that no device's saved configuration is lost.

When VideoSettings reads its XML, it parses the picture parameters through Sharpness and then, if customProfile is still null, it always creates a new CaptureProfile and calls ReadXml on it. The doc comment already says the profile is written only when present. So for a device stored without one, such as a plain card with no SetCustomProfiles call, the reader sits on whatever comes next, maybe the end element. CaptureProfile.ReadXml then consumes or fails on content that isn't its own. The fix is to read the profile only if customProfile is null and reader.IsStartElement("CustomProfile") is true. I'm assuming that is the element name the writer uses, which I still need to confirm. That keeps the read side symmetric with the write side and avoids writing an empty placeholder, which would change the stored format.

The test should put two entries in one DeviceSettingsDictionary: one with a custom profile and one without. It then round-trips them through Serialize and Deserialize. It should check that the webcam's parameters are kept, and that its profile applies the expected bitrate and audio formats through ApplyCustomProfiles. It should also check that the entry without a profile still deserializes, with its standard intact. Putting it second also shows that a missing profile doesn't break parsing of the dictionary.